In the control that cycles through feed items, the local variable holding the cleaned-up item description is named `s1`, which says nothing about what it holds. Give it a descriptive name so the description-cleaning block reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

When the counter points at a valid item, the control fills the date, the title and the description. For the description, it takes the item's `Description`, uses regex to turn `<br>` and `<br />` into "\r\n", strips every other tag with the non-greedy `<.*?>` pattern, and assigns the result to the `tvDescription` TextView. The intermediate string lives in a variable called `s1`. The name is meaningless, and it makes the chain of replacements harder to follow than it needs to be.

I'm renaming it to `sDescription`, which keeps the prefix style the surrounding code seems to use. Pulling the cleanup into a helper method is also an option, but for now this is a naming fix only. I'm deliberately leaving the replacement order, the patterns and the "\r\n" line ending unchanged. The variable is local to this block, so nothing else has to change. No new test is needed. If one exists, it should still confirm that an HTML description comes out with line breaks in place of `<br>` tags and all other tags removed.